When an H7 declaration is archived and opened again, only a few summary fields come back: the UCR, the exporter and importer, and each good's description and exporter. The rest of what the user entered is lost on reopening. That includes the representative's EORI, the customs office of import, transport costs, the authorisations, and each good's intrinsic value, net mass and duty and tax rows. An archived declaration should reopen with everything that was entered, the same way its PPM file keeps it, so that users can review or resend it without typing it again.

Today the H7 archive row has a fixed set of columns. Archiving copies the UCR, preparation date, exporter and importer fields, and the goods rows with their description and exporter, into the row. Reopening reads those back one by one and sets `IMdasState` from the trader log record found by LRN or archive id. Anything without its own column never reaches storage. That covers page-group values like `Representative.EoriNo` and `CustomsOfficeOfImportReference`, list rows like `Authorisation`, and nested goods data like `IntrinsicValue`, `netMass` and `DutiesAndTaxesInfo`.

Adding a column for every box would never end and would drift from the model. The BD document code already turns a whole `DocumentGroup` into JSON and back with `GetValues` and `SetValues`, which is how the PPM file keeps a declaration whole. It also reads numbers as decimals, so amounts keep their exact value. So I'm adding one `duomenys` text column to the archive row and filling it with the compact JSON on save. I'm also making the private `SetValues(DocumentGroup, string)` internal so the Hx code can call it on open. It already ignores an empty string, so older rows without the column still open. The order on reopening matters. The JSON goes in after the explicit columns and goods, and `IMdasState` is set only after that, so the stored blob can't overwrite the live state from the trader log. `GoodsCount` and `ResetIsChanged` still run last. The database table probably needs the new column as well, and that still needs a look.

The archive round-trip test should set a value from each kind: a group field, a decimal amount, two authorisation rows in order, and a second good's value, mass and one duty row. After reopening, it should check that all of them come back exactly, and that the existing UCR, goods count and description checks still pass.